The castle tests build a scene that does not match the real level. The castle has no horn or level-song audio objects, and the GUI camera's buttons start up while the camera is still active. The tests should exercise the castle as the game actually sets it up.

Right now the fixture builds a "GUICamera" object, attaches GUIButtons while it is still active, and only then deactivates it. It also configures castleControl with the GUI camera, a collider radius and damage particles, but leaves HornAudio and LevelAudio unset. castleControl probably touches those audio objects, for example sounding the horn or stopping the song when the castle falls. If so, a test that drives the castle to that point hits a null reference in the fixture rather than in the game. The ordering matters as well. Attaching GUIButtons to an active object probably runs its start-up code at once, before the rest of the scene exists, while the real GUI camera likely starts out inactive.

So I deactivate the GUI camera first and attach GUIButtons afterwards. I then give the castle child objects named "Horn" and "Song", each with an AudioSource, matching how it already gets its damage particles. I prefer this to null-guarding inside castleControl, because the game always wires these objects. A test should check that the castle plays its audio and shows the GUI without errors.